Jalsalin's saved homes should live outside the BepInEx config folder, which is meant for settings. A home bound for one world must not overwrite another world's home, and looking up a world with no home should simply report nothing. Our Jalsalin integration also needs to keep finding the plugin the same way while this storage moves.

Both Jalsalin setup paths start by looking the plugin up with PluginIds.TryGet and the literal "renbevia.valheim.jalsalin". If it is absent, they return early. The first path then takes the static HomePath getter from Jalsalin.Home. The second takes Doorman.OnRefused and throws MissingMemberException if that method has changed. Since I am reworking the home-storage side, I want the GUID in one place. I will add a Jalsalin constant to PluginIds and use it in both lookups. That is better than keeping two copies of the string, which could drift apart. Other call sites probably use the same literal and still need a look.

The early return, the getter check and the refusal-message check all stay as they are. A test should start the plugin and bind homes for two worlds. It should then assert that HomePath points into a jalsalin-state folder under the BepInEx root, and that no home file appears under the config path. Each world should get back its own coordinates, and an unbound world should return false. The test must restore any existing homes file when it finishes.